The box charts in the GRR analysis show wrong statistics. The quartiles come out one position too high: for seven sorted values, Q1, the median and Q3 land on the third, fifth and seventh values, not the second, fourth and sixth. Also, any point that sits exactly on a whisker end is listed as a mild outlier. Since the whisker is clipped to the data's min and max, a plain dataset with no real outliers still shows its extreme values as outliers. Both box-chart builders should report correct quartiles and flag only points beyond the whiskers.

The quartile helper turns (count+1)/4, (count+1)/2 and (count+1)*3/4 into positions using integer division, then uses those numbers directly as zero-based indexes into the sorted values. Those formulas give one-based ranks, though. For seven values the ranks are 2, 4 and 6, but the code reads indexes 2, 4 and 6, which are the third, fifth and seventh values. Every quartile shifts up by one. Q3 on seven values even becomes the maximum. The fix is to subtract one from the rank after the quartile branch picks it and before the existing clamping. I prefer that to rewriting each formula, because the rank reading stays clear in one place. The clamp that already treats index <= 0 as the lower bound covers the new negative case. A single value now gives Q1 rank 2/4 - 1 = -1, which is pulled back to 0, so all three quartiles still equal that value. I want to recheck the upper clamp below. For count = 1, Q3 is 6/4 - 1 = 0, which fits.

The outlier selection uses p >= data.High and p <= data.Low. High is Math.Min(Q3 + 1.5·IQR, maxData), so when nothing lies beyond the fence, High equals the maximum value. The >= test then marks the maximum itself as a mild outlier. Low probably has the same min-clipping and the same problem on the other side. A point on the whisker belongs to the whisker, so these comparisons should be strict. The extreme tests stay inclusive (>= extremeHigh, <= extremeLow), and the mild tests keep the strict < extremeHigh and > extremeLow, so the two lists still never overlap.

The same mild-outlier expression appears in both box-chart builders, one near each data.Average assignment. Both need the change so the charts agree. The comment above the first one currently says whisker points count as mild outliers, and the quartile comment claims the third/fifth/seventh mapping is intended. Both comments need rewriting to describe the corrected behaviour.

Tests should cover these cases. For 1..7, Q1, median and Q3 should be 2, 4 and 6. A single value should give all three quartiles equal to it. A dataset with no points beyond the fences should produce an empty mild-outlier list. A point exactly at Q3 + 3·IQR should appear only in the extreme list.